The camera capture task's completion handler is called `ctask_Completed`, but the photo chooser's handler follows the `photoChooserTask_Completed` pattern. The odd name makes the code page harder to read and search. The camera handler should be named after its task the same way, with no change in behavior.

In the constructor, `cameraCaptureTask.Completed` subscribes `ctask_Completed`, while `photoChooserTask.Completed` subscribes `photoChooserTask_Completed`. The camera handler's name uses an unclear short prefix that matches no field in the class, so it is harder to find and reason about than its sibling. The fix is a rename to `cameraCaptureTask_Completed`, applied at both the method declaration and the subscription in the constructor. The handler body, which checks `TaskResult.OK` and a non-null `ChosenPhoto`, stays as it is, and the doc comment above it still fits.

I am renaming instead of reworking the wiring, for example with a lambda, because the point is consistency with the existing named-handler style. If the two references drift apart the build fails, and that is the guard. Any XAML or other code that refers to `ctask_Completed` by name probably doesn't exist, but I will search the project to be sure. No new test is needed. Existing behavior checks, where a capture shows the photo and a cancel clears it, should still pass.